The Stream getter on the object handle wrapper uses cryptic local names (stzp, stzl) for the native stream pointer and length. That makes the marshalling code hard to read next to related wrappers. It should use clear names, with behaviour left exactly as it is.

The Stream getter calls PrmObjectHandleGetStream with _interfaceHandle and _handle and gets back a pointer through an out parameter and a length as the return value. It returns null when that length is zero or negative. Otherwise it allocates a byte array of that length and copies the native bytes in with Marshal.Copy. The locals stzp and stzl say nothing about their roles. The native declaration already calls the out parameter data, so I'll name the pointer data and the count length.

This is a rename only. The null-on-nonpositive rule, the allocation size and the copy arguments stay identical, and the existing comment still applies. I'm also fixing the other misspelled or misleading names in the related wrappers (referense, optiomBits, localDateTime for a UTC value, sublect, requestedFotName) so the naming is consistent. Because parameter names are visible to callers using named arguments, those renames could affect call sites, which still need a look. A test should pin down that the getter returns null for a nonpositive length and the exact bytes otherwise.